Printing an order receipt needs the whole order in one piece: the header figures, the table and hall, who created and served it, the delivery address and phone, the items with their products and modifiers, the payments, any debt with the customer's total outstanding debt, fiscal data, preorder prepayments and the state of the service charge item. Today the order service has no single way to return that, so a printer cannot ask for an order by id and get a complete, ready-to-print view. Modifiers marked as hidden on print should not appear, and an unknown id should fail cleanly.

The order service already returns `Result<T>` objects and uses `Constants.EntityNotFound` when a lookup misses, so the new read follows that shape. It returns `Result<OrderPrintDto>`, failing with `EntityNotFound` when no order matches the id. Nothing in the service today produces a print view of an order. The data is spread over many relations: table and hall, waiter, customer and address, `YandexDetail`, order items with product and modifiers, payments with their method, `OrderDebt` and `VCRSale`.

I will build the DTO with one `Select` projection, with `AsNoTracking` and `FirstOrDefaultAsync`. I prefer this to loading the entity with a chain of `Include` calls and mapping it in memory. The projection lets the database fetch only the columns the receipt uses and avoids tracking a large graph. A print call is read-only and may be frequent. For the name of the worker who created the order I use a correlated subquery on `Workers` by `WorkerCreateId` instead of a navigation. The waiter comes through `o.Waiter.Name`. `IsKiosk` is a bitwise test against `OrderType.KioskOrder`, because the order type is a flag set and an equality check would miss combined values. `IsExternalPayed` and `IsYandex` are plain enum comparisons.

Some optional parts must be null when absent, not objects full of defaults. I guard the address object on `CustomerAddressId == null`, `TableSyncId` on `TableModelId == null`, `Debt` on `OrderDebt == null` and `FiskalData` on `VCRSale == null`. Plain scalar reads through a missing navigation, such as the table title or `CustomerAddress.Address`, are translated by the query as joins and should come back null. Item modifiers are filtered with `!m.HideOnPrint` inside the projection, so hidden ones never reach the printer.

Some values don't fit the projection well, so I fill them after the query. `ServerDate` is set to `DateTime.Now` so the printed time is the server's. Preorder prepayments come from `GetOrderPreorderPrepayments(id)`. When a debt exists, its `TotalDebtAmount` comes from `GetCustomerTotalDebtAmount` for that customer, because it sums across all the customer's orders. The service item comes from `GetOrderServiceItem`. If it exists, it sets `IsServiceItemCanceled`, `UseServicePercentageInServiceItem` and `MinimumDuration`. If not, those fields keep their defaults. I still need to check the signatures and return types of these context helpers.

The DTOs must carry every property I assign: `OrderPrintDto`, `CustomerAddressPrintDto`, `OrderItemPrintDto`, `ModifierOrderItemPrintDto`, `DebtPrintDto` and `FiskalDto`. `PaymentOrderDto` is built through its positional constructor, so the argument order matters. If the service sits behind an interface, the method has to be declared there too. A controller endpoint will probably expose it, which still needs a look.

Tests should pin down several behaviours:
- an unknown id gives a failed result with `EntityNotFound`;
- a modifier with `HideOnPrint` is left out while its siblings stay;
- an order whose type combines kiosk with another flag still reports `IsKiosk`;
- a table order without an address gets a null address object, and an order without a table gets a null `TableSyncId`;
- an order with no debt or fiscal sale gets null for both;
- with a debt, the total reflects all of the customer's debts;
- the creator's worker name and the service item fields come through when present.